The step detail panel shows a red debug label at its top, filled with every message Dbg writes. End users see this diagnostic noise while editing profile steps. It should no longer appear on screen, but debug messages should still be written into it.

Right now DebugLbl sits directly on StepDetailPanel rather than inside ScrollPanel and is docked to the top. It is built with placeholder text, a red Consolas font and a pale yellow background. Dbg writes every message into it, so whatever the panel logs shows up in front of the user. That was useful while developing the panel, but it should not show in normal use.

I'd rather keep the label and just create it with Visible set to False than delete it. Dbg and any other code that sets DebugLbl.Text keep working unchanged, and showing it again for troubleshooting is a one-line flip. Removing it would mean finding and rewriting every Dbg call site. Because it is docked to the top, I should check that hiding it also gives its strip back to the rest of the panel's layout, which it probably does. I'll update the doc comment so it says the label stays hidden, and drop the "visible on screen" comment. A test should confirm that DebugLbl.Visible is False after the panel is built and that Dbg still updates its Text.